Several alarm-history and first-timestamp reads fail or return wrong data. On Oracle, the lookup of a table's earliest timestamp returns an arbitrary row instead of the oldest one. Filtering alarm history by Priority or Status without a date range produces invalid SQL. On Microsoft Access, paging with an offset and no date range also produces invalid SQL, and with a custom sort later pages can skip or repeat rows. Rows with no operator full name make the whole read fail. All of these should work, return correct rows, and page consistently under any sort.

On Oracle, the earliest-timestamp query puts `rownum = 1` in the same SELECT as `ORDER BY ts`. Oracle applies rownum before it sorts, so the query picks whichever row it reads first and then sorts that single row. The caller gets an arbitrary timestamp, not the minimum. I move the ordering into an inner SELECT and apply `rownum = 1` on the outer query. That is the standard form that works on every Oracle version. I could use FETCH FIRST instead, but older servers may not support it.

In the alarm history builder, each filter key with values, other than Tag, Type and Group, opens its group with " AND (". That is fine when a date range has already written a WHERE. Without one, the SQL reads "FROM table AND (...)" and fails. I open the first group with " WHERE (" when `filters` is still empty and `query` has no WHERE, and use " AND (" otherwise. This assumes `filters` is appended straight after `query` later, and I should confirm that. The check on `query.Contains("WHERE")` is case-sensitive. So I need to make sure every earlier clause writes WHERE in upper case, which the nearby code probably does. Keys other than Priority and Status still open an empty group, and the comment should describe that accurately rather than mention only " AND ()".

The Access offset branch is broken in a similar way. When no WHERE exists it appends " WHERE", then always appends " and (id NOT IN ...)", which gives "WHERE and (". I choose the connector up front instead: " and" if a WHERE exists, " WHERE" if not. Running this after the filter fix matters, because the filters may now be the part that introduced the WHERE. The same branch has a second problem. Its TOP Offset subquery orders only by `id DESC`, while the outer query sorts by the user's sort column first and only then by id. So the ids excluded as "previous pages" are not the rows the user actually saw. I add `sortingProp` before `id DESC` in the subquery so both queries use the same order. This probably relies on `sortingProp` ending with its own comma separator, or being empty when no sort is chosen, so I need to check how it is built.

When reading rows, `operatorFullName` calls GetString directly, and that throws on NULL. The neighbouring `operatorLanName` already checks IsDBNull and falls back to an empty string. I give `operatorFullName` the same treatment.

Tests should cover several cases. On Oracle, the earliest-timestamp lookup should return the true minimum when rows are inserted out of order. A Priority or Status filter with no date range should run, both alone and combined with another key. Access paging with an offset and no date range should run. With a non-default sort, consecutive pages should neither overlap nor skip rows. A row with a NULL operator full name should load with an empty string.